Several step designer tests each build the designer's container by hand: logger manager, services module, toolbox, Unity container with drive languages, a fake UI service, and then a new step that is registered and navigated to. These copies are identical, and comments like "built as the clipboard test builds it" admit as much. The setup should live in one place, so a change to how the designer is assembled only has to be made once and the tests cannot drift apart.

Right now the toolbox-drop test, the clipboard copy-and-paste test and the edit-menu test each repeat about a dozen lines. Those lines create a DSLoggerManager over the temp path, register StepDesignerServicesModule, register a Toolbox as both itself and IToolboxService, give a UnityContainer with DriveLanguages, register a fake IUIService, build the container into IoC.Container, and then register and move to a fresh GenericWizardStep. The toolbox test's comment points at the clipboard test as the source, so that is where the setup belongs. I'll pull it out into an internal static method on DesignerClipboardTests that returns the IContainer and gives the step back through an out parameter, because every caller needs both: it asks for the design surface by step, and the clipboard test adds components to it.

A shared base class or fixture would also work. But IoC.Container is a static that each test assigns, so a per-call factory that builds a fresh container and step keeps the tests as independent as they are now. The toolbox test and the edit-menu test then shrink to one call followed by resolving the StepDesignerDesignSurface. No assertions change. The tests only need to keep passing as before, now sharing one definition of how the designer is wired up.